Three helpers in the shared utility class misbehave. The random code generators never pick the last character of their alphabet. ToThousands prints plain digits with no thousands commas. The nickname shortener throws when the '-' is the final character. I want random codes drawn from the full alphabet, amounts shown with comma groups (1234567 as "1,234,567", zero as "0"), and nicknames that end in '-' to come out as just "**".

Both random-string helpers index chars with SecureRange(0, chars.Length - 1). SecureRange probably excludes its upper bound, since the other call sites treat it like that. If so, the top index is never drawn, so 'Z' can never appear. Passing chars.Length is the smallest fix and keeps the call in the same form as elsewhere. ToThousands formats with "##.###", which has no group separator, so the output never has commas. "#,##0" groups digits in threes and gives "0" for zero even without the special case; I'll keep the zero branch anyway. The separator comes from the current culture, so that is worth keeping in mind on device.

In the nickname branch, nick.Remove(0, nick.IndexOf('-') + 2) asks for one character too many when '-' is the last character, and Remove then throws. Capping the count at nick.Length with Math.Min leaves the normal case unchanged, for example "ab- cd" still becomes "**cd", and turns "ab-" into "**". Tests should check three things. First, many draws from both generators eventually include 'Z' and never go out of range. Second, ToThousands(1234567) gives "1,234,567", and 999 and 0 stay unchanged. Third, both nickname cases above give the expected result.